Several test classes in the core test project each build and tear down their own scratch folder under the system temp directory, and each does it differently. Some use a private helper plus try/finally, some use a field with IDisposable, and one guards the delete with an existence check. The heat tests carry their own copy of this pattern too. The tests in this class should get a fresh temporary folder from shared setup that the test framework cleans up. Each test body should hold only the behaviour it checks, and cleanup should not be hand-rolled in every method.

Right now `HeatTests` has a private static `TempFolder()` helper. It creates a folder named with a "drarimex-heat-" prefix and a fresh GUID under the temp path. `StoresKeepSessionsNewestFirstAndEachMeasuredSittingOnce` calls it, then wraps everything in try/finally and deletes the folder recursively at the end. The test itself is simple. It adds two sessions to a `GameSessionStore`, adds both to a `FpsHistoryStore` and then the first again, and checks that sessions come back newest first and that the measured Roblox sitting is stored once. It then writes "{broken" into the session file and checks that `Load` returns empty. The folder handling makes up about a third of the method.

The same pattern is copied across `GamesTests`, `ProofTests`, `FixesTests` and `CleanupTests`, with differing prefixes and cleanup styles. `CleanupTests` already does it the xUnit way: a readonly field created per instance and deleted in `Dispose`. xUnit builds a new class instance for every test, so that gives each test its own folder for free. I'm lifting that into a shared base class, `TempFolderTests`, that exposes the folder as `Dir` and deletes it on dispose. Each class then changes its base type and points its tests at `Dir`. I'm not writing a per-class fixture or a static helper because the folder must differ per test, and instance-per-test lifetime already matches that.

Here I make `HeatTests` derive from `TempFolderTests` and delete the `TempFolder()` helper. The store test then builds both store paths from `Dir`, and the try/finally goes away. The assertions and the broken-file check stay exactly as they are; only the folder they point at changes. I'll check whether any other test in this class calls `TempFolder()` before deleting it. If one does, it switches to `Dir` as well. The leftover blank line where the helper was is harmless.

One edge case to watch is that the shared base has to delete recursively and shouldn't fail if a test already removed the folder. `FixesTests` had an existence guard, so the base's `Dispose` probably needs the same tolerance; I'll confirm that when I write it. No new test is needed here. The existing store test must still pass unchanged against `Dir`, and the temp directory should be clean after the run.